The client marks itself busy while a connect is pending or a sent packet still awaits its reply. When the server leaves a request unanswered, every later send holds the game busy for another 5 s of real time, so taps and panels wait for nothing and play feels frozen. Small packets can also be held back before they go out. A stall should cost a short wait once, not one per send. Once the server answers anything, normal waiting should resume. Connects must still be awaited, and replies should leave the client promptly.

Right now `busy` drops any entry in `awaiting` older than 5 s and reports whether anything is left. `Await` adds an entry for each send (the connect uses -1). A reply with code 0 clears the list, and any other code removes the matching entry. So if the server never answers a given code, each new send of it starts another 5 s wait. Against a server that doesn't reply to some requests, busy is true almost all the time.

I'll cut the timeout to 2 s and remember the stall with a `silent` flag. It is set whenever the sweep in `busy` drops something, which I can read from the count that `RemoveAll` returns. While `silent` is set, `Await` skips adding new sends, but it still adds the connect (code < 0), so a reconnect is always awaited. Any received packet with code >= 0 clears `silent`, which means one real answer brings back normal waiting. The reset path that bumps `linkId` and clears `awaiting` must clear `silent` too, or a new link would start out not waiting. I also want to restructure the removal branch. The index lookup runs only for nonzero codes, and code 0 still clears everything.

I considered just lowering the timeout. That would still charge 2 s per unanswered send, and remembering the silence is what stops it from repeating. Separately, I'll set `NoDelay` on the new `TcpClient` so short request packets aren't held back by Nagle batching while we wait on their replies. A test should check four things. After one unanswered send times out, further sends leave busy false. A reply restores awaiting. A connect is still awaited while silent. Reconnecting resets the state.